Filtering by any of the four cost fields gives wrong or empty results when the app runs under a culture that uses a comma as the decimal separator, such as Brazilian Portuguese. A value like 12.5 goes into the query as 12,5. Cost filters should match the same rows whatever the machine's regional settings.

The filter code builds the where clause by hand. For each of Custo1 to Custo4 that has a value, it adds a fragment through string.Format with " and [Custo1] = '{0}'" and the same for the others. That call formats with the current thread culture. Under a culture whose decimal separator is a comma, a fractional cost is written as "12,5". The database probably reads that literal differently from 12.5, so the comparison misses. Whole numbers come out the same in every culture, which is probably why this went unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to those four string.Format calls and add the System.Globalization using. Invariant formatting always writes a dot and no grouping separators. Changing the thread culture globally would also change how the UI formats numbers. Moving to command parameters would mean reworking how the whole where string and cmd are built, which is more than this needs. The other filters in the method still need a look for the same kind of culture-dependent formatting. A test should set CurrentCulture to pt-BR, filter on Custo1 = 12.5, and check that the generated fragment reads '12.5'. It should also check that an integral value is unchanged.